When picking the default language, the app only looks for the list entry whose LCID equals the machine's installed UI culture. If the OS language is not in the list, or the list already says which language is installed, that information is ignored. The default should instead be the entry the language list itself marks as installed, so the chosen language matches what is actually present.

Right now LanguageList keeps a CultureInfo built from the LCID plus two flags taken from the Enableds array: index 0 is Celsius and index 1 is Fahrenheit. In MDIParent, the lookup for the default language calls FindIndex with a comparison of each entry's LCID against CultureInfo.InstalledUICulture.LCID. So the only thing that decides the default is whether the OS UI culture happens to be in the list. I want that decision to come from the list data instead. The row data already feeds flags through Enableds, so the simplest route is a third flag at Enableds(2), kept in a field and exposed through a read-only IsExsit property. MDIParent's lookup then becomes FindIndex on l.IsExsit.

The catch is that the constructor now reads index 2. Every caller has to pass at least three values, or it throws; that needs checking wherever the array is built, probably near the COL_ constants. An unknown LCID still throws from CultureInfo. If no entry is flagged, FindIndex returns -1, which matches the existing not-found value. If several are flagged, the first one wins. A test should check that the flag maps from index 2, that a two-element array fails, and that the lookup returns the first flagged entry or -1 when none is flagged.